When a scene calls Application.Quit() from a tap, objects can get OnApplicationQuit mid-run, before the tap's result and the screen are printed, and possibly again for later input lines. Unity sends it once, when the app actually closes, and the host should do the same.

Inside the input loop, right after a tap, the host checks Application.bQuitRequested and broadcasts OnApplicationQuit through EngineLoop.sendToAll. This runs on every pass once the flag is set, so any further lines would send the message again, and the first send already comes before the "tap not delivered" notice and the screen dump. The check after the loop then skips the end-of-input broadcast when a quit was requested, which is how the early send was meant to avoid a duplicate. Whether the loop stops on a quit request still needs a look.

I drop the in-loop send and make the post-loop check depend only on Application.strRequestedLevel being null. Both ways of closing, a quit call or the end of input, then lead to one OnApplicationQuit after the final screen. A scene change still suppresses it, since the app goes on in the new scene. A test should tap something that calls Quit, then send more lines, and check that OnApplicationQuit arrives exactly once and after the screen output.